When an installer picks LG or Pylon as the battery manufacturer, no default battery profile is supplied today. The switch falls through to the "none or not supported" case. Each LG model, and Pylon, should get its matching default charge and discharge settings, so installers are not left with unset values.

The factory switch on BatteryManufacturer returns a default profile for the manufacturers it already knows, such as the SimpliPHi branch. LG and Pylon are not handled, so they reach the default branch, which treats them as none or not supported. I am adding an LG case that picks a profile class by BatteryModel: RESU 3.3, RESU 6.4Ex, RESU 6.5, RESU Plus, M48063P3S and M48126P3S. Any other LG model falls back to the RESU 10 profile, as the comment in that branch says. Pylon returns a single profile, PylonU2000ADefault, whatever the model, probably because only one Pylon model is supported for now. I follow the existing if/else style instead of building a lookup table, so this matches the SimpliPHi branch.

The profile classes and enum members need to exist or be added elsewhere. The summary labels and confirm actions in the settings pages are also being corrected, so that each confirm action resets the field it warns about. A test should check that picking LG shows LG in the manufacturer spinner, that each model gives its profile, and that an unlisted LG model gives RESU 10.